In the preview-video method of VersionPanel, the chapter video address is held in a local named str. The name says nothing about what the value is, so readers have to trace the branches to learn it is a URL. It should carry a descriptive name, with no change to which video plays or what gets logged.

Right now the method shows PreviewVideoPanel and then picks a chapter address based on idx. Values 1 through 4 map to their own Chapter URL, and anything else falls back to Chapter1. The chosen value is logged through LogErrorFormat and passed to videoPlayerPrv.StartPlay, whose completion callback calls onSkipBtnClicked. The local that holds the address is called str. That is the only problem: the name is vague. The same cleanup is going on elsewhere, where names like retVal, temp, pr, zip and ret1 are being made clearer.

I'll rename it to url, since every assignment is a video URL and the log message already says "url". I'm keeping the if/else chain rather than switching to a lookup table or a switch, so the rename stays purely mechanical and the fallback to Chapter1 clearly stays the same. Every assignment, the log argument and the StartPlay argument all need the new name. Nothing outside the method refers to this local. No behaviour changes, so a test only needs to confirm that each idx, including out-of-range values, still picks the same URL.